In the OTA queue callbacks, the values unpacked from a queue key are named `protocolId` and `cmId`. The key actually encodes the sending CM id and the receiving CM id. A reader who compares this with how the key is built has to guess what the values mean. The names should state what the values are, without changing any behaviour.

In `AfterEnqueue`, `OtaQueueHandler.KeyToValues` unpacks the queue key into `protocolId` and `cmId` plus a creation time, and the following handler unpacks only `protocolId`. Elsewhere, keys are built with `OtaQueueHandler.GetKey(q.FromCmId, q.ToCmId, q.Created)`, so the first value is the originating CM id and the second is the destination. The checks `protocolId == queueHandler.CmId && protocolId != 0` are really asking whether this queue carries messages we send, which is what makes sequence-number persistence relevant. I will rename to `fromCmId` and `toCmId`, which match the `FromCmId`/`ToCmId` names the key is built from.

This is purely a rename. The out-parameter positions, the conditions, and the `persistencyOfSNEnabled` logic stay as they are. The single-out overload of `KeyToValues` gets the same name for consistency. The same cleanup is going on in neighbouring files (for example `receivingCmId` becoming `senderCmId`, and the `tmp1`/`tmp2` names), so these callbacks fit that pass. No test behaviour should change. Existing tests covering sink sequence-number persistence for outgoing queues should still pass unchanged.